When importing geological model meshes, triangle meshes, geological sections or design geometry fails because the object could not be fetched, the reply says "Object response is null:" followed by the generic .NET null-reference text. That tells the user nothing about why the object was not returned. The error reply should instead carry the actual error reported by the object fetch, so users and support can see the real cause. The schema-support warnings should still be attached as they are now. All four import paths should behave the same way.

Each of the four import handlers wraps the download and conversion in a try block. A NullReferenceException there is caught and turned into an error reply through ReplyWithError_ImportGeologicalModelMeshesReply, ReplyWithError_ImportTriangleMeshReply, ReplyWithError_ImportGeologicalSectionsReply or ReplyWithError_ImportDesignGeometryReply. The message is built from ex.Message, and ToWarnings(isSchemaSupported.message) is passed as the warnings. The exception message only says that an object reference was not set. The real information sits in getObjectResponse.

My reading is that this null reference usually happens when getObjectResponse holds an error instead of a value. The code then dereferences the missing object. So the useful text is the error value of the response, getObjectResponse.AsErr().Value. In these catch blocks I put that in the message instead of ex.Message. I keep the "Object response is null:" prefix and the warnings argument unchanged. Once the exception variable is no longer used, I drop it from the catch clause. I also considered checking getObjectResponse for an error before the try block, which would be cleaner. I keep the change small and limit it to the message, because the catch already sits in the right place in all four handlers. The general catch (Exception ex) branch stays as it is.

There is one edge case I need to check. A NullReferenceException can also come from binaryBlobs.Download, the converters or AsObject while getObjectResponse succeeded. In that case I need to know what AsErr() does on a success result. It might throw or return a default value, and a throw from inside a catch block would escape the handler. I still need to look at the result type before relying on this. If it throws, I should guard the call so that ex.Message is used as a fallback when the response is not an error.

Tests should make the object fetch return an error for each of the four imports. They should then assert that the reply's error text contains that error and that the schema warnings are still present. A second case should force a null reference while the fetch succeeds, to confirm that the handler still returns an error reply and does not throw.